The communication settings form carries a lot of dead weight. Values that are already strings are wrapped in Convert.ToString and then ToString again. Lists are filled and never read. An extra MailMessage is created and never used. Objects are allocated only to be overwritten on the next line. None of this changes behaviour, but it makes the loading, email and lot-combo code hard to read and review. The goal is to strip the redundancy so the code says plainly what it does. Every field, label, credential and message must come out exactly as it does today.

Today AtualizarComunicacao reads row 1 of TblComunicacao into a Comunicacao object. Each text column goes through r[...].ToString() and then through Convert.ToString. When the values are copied into the text boxes, .ToString() is called on them yet again. The object is also appended to a local List<Comunicacao> that nothing reads afterwards. The email method follows the same pattern. It builds a MailMessage named m that is never touched, since mail is used instead. It wraps textSped.Text and textSmtp.Text in Convert.ToString(...).ToString(). It creates a UsuarioColecao only to replace it at once with the result of ConsultarEmailsSGR. The catch blocks call ex.Message.ToString().

None of this is a defect. It is noise that hides what actually matters, such as the ordering note about UseDefaultCredentials and Credentials. I want each line to state its intent: read the column as a string, assign it to the property, then show it. The same cleanup probably belongs in the sibling forms. Those forms have the same habit of filling throwaway lists and double-converting counters and names, so they should be handled together for consistency.

I will go through the file and simplify each spot rather than restructure it. DataRow indexer plus ToString() already yields a string, and it yields an empty string for DBNull, never null. So dropping Convert.ToString changes nothing. Because those properties are then known to hold non-null strings, dropping the trailing .ToString() when filling the text boxes and textCPS2 is equivalent too. I leave the Convert.ToInt32 and Convert.ToBoolean calls alone, since they do real parsing. For the credentials and host, TextBox.Text is a string and is not null in practice, so passing it directly is equivalent. The unused list, the unused MailMessage m, and the throwaway UsuarioColecao allocation can simply go. I will declare the collection at the point where it is assigned.

In the lot combo, the display string concatenates Tattoo, Linhagem and Tipo with " - ". I am assuming those are strings, though I still need to confirm it on the Venda class. Under that assumption, string concatenation makes their explicit .ToString() redundant. The one behavioural edge is a null value: concatenation yields an empty segment, where ToString() would have thrown inside the try. That is only more lenient, so I accept it. Doses probably is numeric, so I keep its .ToString(). Datavenda.ToShortDateString() stays as it is. The lotes.Add keyed by IdVenda is untouched, so duplicate ids still throw and show the message.

A tempting broader move would be to rewrite AtualizarComunicacao around a single object and dispose the reader properly. I could also swap the Dictionary-based combo for something typed. Either would risk changing behaviour in a pure-tidy pass, so I keep the structure, the query and the try/catch blocks exactly as they are. The only cases to check are the ones above: DBNull columns still show empty text, and an empty password or SMTP field still reaches NetworkCredential and Host as an empty string.

A test, or a manual check, should show several things stay the same. Loading the form still fills every text box with the stored values, including empty columns. textCPS2 keeps the "CPS - date time" format. An email send uses the same host and password as before. The lot combo shows the same display text and still selects by IdVenda. Error dialogs keep their "Error Email" and "Error" captions and the plain exception message.